Lantern alarm commands for the Bastion Zarya integration behave wrongly. Turning lanterns on is blocked when the day alarm should allow it, and lantern state commands (light status values) do not reach the controller as state changes. Alarms should be refused only where the day-alarm prohibition applies, and a requested lantern state should actually be set.

The guards on LanternActive and AllControllerLanternsActive currently return false when CheckDisableDayAlarm(device) is true. The new test expects the opposite. With the default parameters, "control 6 12" must change light_status. Once DisableDayAlarm is set to "true" and the instance is reloaded, the same command must leave it at 10. So CheckDisableDayAlarm probably reports whether the alarm is permitted, and both call sites need to negate it. I'll flip both guards and leave the helper as it is, since other callers may rely on what it returns now.

Separately, every other action is cast straight to CtrlCommands and sent with no argument. An action code in the range LanternStateOff to LanternStateMax, both ends included, is a target state, not a command. I'll route it as ChangeAllLanternsState and pass the code as a byte. The test should cover 10 and 12 being applied, and 12 being refused after the prohibition plus the light-sensor control on sub-device 14.